Copying or cloning an EasyUAFileTransferClient drops its file-transfer settings. The copy only carries over what the base class copies, so any Parameters configured on the original are lost. Clones should keep the same parameters as the source, and those parameters should be an independent copy.

The copy constructor of EasyUAFileTransferClient hands the source to the base constructor and then does nothing more. Clone calls DeepClone, which goes through this copy constructor. So everything the base class copies survives, but the class's own _parameters field does not. It probably keeps its default initialization, and any settings made on the source's Parameters disappear from the clone.

The fix is to set _parameters in the copy constructor to a new EasyUAFileTransferClientParameters built from fileTransferClient.Parameters, which is a copy constructor on the parameters type. Assigning the same instance would be wrong: changes to the clone's Parameters would then leak back into the original. The null check in the base call already covers fileTransferClient. I'll also reword the comment in Clone so it says Parameters is copied here and the rest is left to the base. A test should clone a client that has non-default parameters, check the values match, then change the clone's parameters and check the original is unchanged.